The clock descriptor that shows the last clocking quietly turns a malformed `hora` into "00:00" and shows nothing when `inputs` is missing. A bad record then looks like a real clocking at midnight with no incidence, and nothing signals that the data is wrong. The descriptor should read `hora` strictly as yyyyMMddHHmmss and fail loudly on anything else, in line with other views that expect complete models. Well-formed clockings must still show the same direction arrow, time and incidence.

Today the property-changed callback does several things. It compares `sentido` to "e" with `==`, so a null direction simply gets the red sign-out arrow. It converts `hora` through a lenient `ToDateTime()` helper that falls back so the label shows "00:00". It reads `clocking.inputs?.incidencia`, so a missing `inputs` leaves the incidence colour and text empty. Together these hide bad server data behind plausible-looking output. I want `hora` parsed with `DateTime.ParseExact` using the "yyyyMMddHHmmss" pattern, formatted as "HH:mm", and the comment should say that any other shape throws a FormatException. I am not adding another fallback, because a fallback is exactly what masks the problem. The culture argument hardly matters for an all-digit pattern, and I will likely use `CultureInfo.CurrentCulture`, which probably needs the `System.Globalization` import in this file.

I am also dropping the `?.` on `inputs` and using `sentido.Equals("e")`. With that, a null `inputs` or a null `sentido` now throws inside the callback instead of rendering. I still need to check whether any caller can hand over such a clocking. The colour and icon choice for "e" against every other value stays the same. Tests should check that "20240315083000" shows "08:30", that "e" gets the green "\uF090" arrow in #B5E1BE and any other value gets the red "\uF08B" arrow in #E88989, and that a malformed `hora` raises a FormatException instead of showing "00:00".